The attachment form's code is hard to read because of its names. In three handlers a local variable is called CancellationTokenSource, the same as its type. Loop variables are named it and it2. The field holding the macOS rejoin script is called OSLinuxJoinScript even though it is saved as the Mac script. Please rename these so each name says what the value is, and fix the nearby comment wording. The behaviour of adding files, cancelling, measuring sizes and saving the rejoin scripts must stay exactly as it is today.

Three handlers create a token source inside a using block and name the local CancellationTokenSource: the file picker, the folder picker and the drag-drop handler. Each passes its Token to AddFile, then checks IsCancellationRequested before calling ShowItem. Because the local has the same name as the type, every line that uses it reads like a static call on System.Threading.CancellationTokenSource. That is most confusing in the folder picker, where a cancel button's Click lambda captures the local and calls Cancel on it. I am renaming the local to cts in all three places. The name is short, and the neighbouring compression code probably already uses it for a source passed around as cts.

In the folder picker the lambda is the one spot where the local is captured by a closure. So I will check that the capture inside the handler refers to the new local. The comment there says the button is removed before the using block ends, so no click reaches a disposed source. That ordering does not change, and neither does the comment.

In the drop handler the dropped array is called list and the loop variable it. I am naming them paths and path. The lowercase path does not clash with System.IO.Path, which the file also uses. The ListView fill loop uses it and it2, which I am renaming to file and listViewItem. The inline comment about the upload-mode drag format needs its last sentence reworded: it should state plainly that the list is filled only for attachments. In the remove path, tmpSize exists only to be subtracted once from AllFileSize, so I am subtracting the item's Size directly.

The larger naming fault is the OSLinuxJoinScript field. It is assigned from the divide result and passed to AttachFileProvider.SaveScript in the macScript slot, which produces MacScriptFile and the @@Mac.txt file. The name suggests a third platform that the code never handles. I am renaming the field to OSMacJoinScript. That only holds together if the property on DivideFileResult gets the same name, so the provider side has to change too, along with the existing test that reads result.DivideFileResult and calls SaveScript. The null check that drives the script description, the drag icon and picScript_MouseDown still keys off OSWindowsJoinScript, so the Mac rename does not affect that gate.

SaveScript's first parameter is called saveFolder, but callers pass the zip file path. Path.GetDirectoryName then puts both scripts beside the archive. The old comment's "C:\x\data" example reads as a surprise only because of the misleading name. I am renaming the parameter to zipFilePath and rewriting the comment to say the scripts go in the archive's folder. The interpolated chcp strings have no placeholders, so they can become plain literals. While in the provider and compression code, a few locals with misleading names also get clearer ones, such as folderPath, which can hold a single file, and password, which holds a type code. A couple of temporaries that are assigned once and returned can go.

None of this should change behaviour, so the checks are about keeping results the same. The existing split-and-base64 test must still build against the renamed property and still find @@Mac.txt beside the archive for the sh run. By hand, I will confirm that picking a file, picking a folder and dropping several items still add rows and update the size total. The cancel button must still stop a folder measurement. Removing an item must still subtract its size.